Loading child records through the generated navigation methods, such as DetentionRequestProcessingActionParentFKs, fails or returns the wrong data. The data loaders now expect a complete SQL statement, but these methods still pass only a condition fragment. Every child lookup should run again.

Right now DetentionRequestProcessingDetentionRequestProcessingActionFKs and DetentionRequestProcessingActionParentFKs pass a bare condition, "EntryID=0" followed by sqlFilter, to DTO.DetentionRequestProcessing and DTO.DetentionRequestProcessingAction. The same pattern appears across the models, in several forms: a leading " WHERE ", "Where ", "where ", or no keyword at all. The loaders probably now run their argument as a whole query, so a fragment gives invalid SQL. I could make the loaders detect a fragment and prefix it, but with that many forms the detection would be fragile. Passing an explicit "SELECT * FROM tbX WHERE …" from every caller is uniform and easy to read, so I'll do that here and in the sibling models, using the tb-prefixed table names.

I'll keep the EntryID=0 condition and the way sqlFilter is appended exactly as they are. sqlFilter is concatenated with no " AND " separator, so any caller that passes a filter needs a look. A test should call each method and confirm that it issues a well-formed SELECT against the right table, with and without a filter.